Testing a level from the editor corrupts normal play. Finishing the tested level and pressing Continue advances the level list's current position and can raise the completed-levels count. Going Back from the editor's level select also treats the tested file number as a list position. Editor testing should leave list progress untouched.

Playlevel does two jobs. In list play it is a list position, which level.GetLevel maps to a file number. In an editor test it is probably the file number itself. On Continue the code always increments both Playlevel and current_level and may raise completed_levels to Playlevel - 1, so an editor test moves list progress. The editor level select's Back always calls level.GetLevel(Playlevel), which remaps a file number as if it were a list index and loads the wrong level.

I want an explicit record of how play started instead of guessing from other state. I will set PlayByLevelList to true where the level select starts gameplay and check it in three places. On Continue, current_level and completed_levels change only in list mode, but Playlevel still advances so the test moves on to the next file. On Back, the code uses GetLevel only in list mode and otherwise loads Playlevel directly. The editor's test entry still needs a look to make sure it clears the flag.

A test should cover these cases. Finishing an editor test and pressing Continue loads file number+1 while current_level and completed_levels stay the same. Starting list play afterwards and then restarting from pause loads GetLevel of the list index, not a file number.